A character entry built only from its ID does not behave like one built the usual way, so assigning a spec to it probably fails instead of reading "Unspecced". A main character with no stored row should still get its "[Main character]" popup and a 500-wide signature, without errors or leaked drawing resources.

Today the GuildEntry(int charID) constructor only sets Char_ID and skips the parameterless constructor, so whatever defaults that sets up are probably missing when AssignSpec runs. AltCharacters returns null when Char_ID is below zero, which likely breaks PopupHtml for a main character that has no ID yet. A caught failure later in the same getter also returns null and hides the real error. SigGraphic never disposes its Graphics, fonts, brushes or string format. I chain the ID constructor to this(), return an empty list for entries without an ID, rethrow real failures, and dispose the drawing objects before returning the bitmap.

The rules tests keep clear of the database, so I rewrite their header comment: an entry with no ID counts as a main whose alt list is empty. The new test pins three things: AssignSpec(0, 0, 0) on an entry made from ID 5 gives "Unspecced", a Primary_Char_Flag of 1 puts "[Main character]" in PopupHtml, and SigGraphic is 500 wide.